The app talks to the Adminduk API over plain HTTP, but the API should be reached over HTTPS. Separately, marking a process finished fails or records the wrong service when the service name contains spaces, ampersands or similar characters. Both should work.

The constructor builds _mainUrl from addrMain with a hard-coded "http://" prefix and stores it in Globals.ApiAppBaseUrl, so everything using that base, probably elsewhere in the app too, goes over plain HTTP. Changing the prefix to "https://" in that one place covers the whole client. Still worth a look: whether any configured addrMain already carries a scheme, and whether the server's certificate is accepted on the target machines.

The selesai_proses call formats namaLayanan straight into the query string. A name with a space, '&', '#' or '=' either breaks the URL or splits the layanan parameter. I'll wrap it in Uri.EscapeDataString and keep the existing string.Format structure rather than reworking the request to use RestSharp query parameters, which would be a bigger change. idProses is left as is, since it is presumably a plain identifier. A test should send a service name with spaces and an ampersand and check the server receives it unchanged. It should also check that the base URL starts with https.